Three problems affect the invoice form. First, the start of the date-wise period is read using the machine's regional date format, so on systems that do not use day/month/year it comes out wrong or fails. Second, SMS text built from the company's template breaks when the template has no placeholders, contains an "@" that is not a known placeholder, has @Cmpname anywhere but the very end, or has text after the last placeholder, which is then lost. Third, each SMS outbox log write can overwrite an earlier line. Messages and logs should come out complete on any machine.

The period start is built as a string from the day, strMonth and strYear in day/month/year order, with the day clamped to the 1st so the range stays in the current month. That string then goes through Convert.ToDateTime, which uses the current culture. On a month/day/year machine, "13/05/…" throws and "05/06/…" silently becomes the wrong date. The string's layout is fixed by the code, so the parse should be fixed too. I will use DateTime.ParseExact with "d/M/yyyy" and the invariant culture. The single-letter day and month specifiers accept both "01" and "1", so they match the zero-padded "01" branch and whatever padding strMonth and the computed day happen to have.

The SMS builder reads the "SMS1" template and walks it placeholder by placeholder, appending to strIds1, which starts as the mobile number and a comma. check starts as true, so a template with no "@" still enters the loop. The existing comment says IndexOf returning -1 there makes Substring throw. Starting check from strMsg.Contains("@") makes that comment hold, and the loop's closing re-check already uses the same condition.

Inside the loop, each "@token" followed by a space is matched against a chain of known names, such as the bill amount. @Cmpname counts only when it is the entire remaining text. A template like "From @Cmpname, bill @Invno" or one with a stray "@" in plain text matches no branch, so strMsg is never cut. The loop then spins on the same token until the ik counter or something else stops it, and the token is never written out. I will add an @Cmpname branch that writes Program.CmpName and a space. I will also add a final else that copies the unmatched text into strIds1 and advances strMsg past it, so the loop always makes progress.

Two more gaps sit at the end of the template. The end-of-remainder check handles only @Cmpname; any other final remainder should be copied through and strMsg emptied. Text with no "@" left after the last placeholder, like a trailing " thanks", falls out of the loop and is dropped. Appending strMsg to strIds1 after the loop keeps it, and it also covers the no-placeholder template, which now skips the loop and goes straight out unchanged. The comment should describe the new rule: known tokens are replaced, anything else is copied as it is.

The outbox log file name is built from the company code, a timestamp down to the second, and InvNo. Two writes for the same invoice in the same second reuse the name, and FileMode.Create truncates the file, losing the first line. Switching to FileMode.Append keeps every line and still creates the file when it is missing. Whatever reads the outbox probably processes line by line, but that still needs a look.

Tests should cover these cases. The period start should be the expected date under both en-US and en-GB cultures, including the clamped "01" case. A template with no "@" should go out unchanged, after the number and comma. "Bill @Invno due @Cmpname" should give "Bill 123 due <company>". @Cmpname in the middle should be replaced, an unknown "@word " should be kept as is, and trailing text should survive. Two log writes with the same file name should leave two lines.